On the device trend page of a DTM, clicking "Load from device" blocks the view: Apply and the load button turn off and the communication panel shows. For some devices the view never comes back. On a P2 device (type 10061) the trend read fails because the bus does not hold the data. On a P3 device (type 10162) the job has no action and ends at once. Either way the user is left with a locked page. Whenever the load job ends, with or without data, the view should be released.

When the load starts, the view blocks itself and waits for the job's result to free it. The trend jobs keep a trendSensorInfo field that is never set. If the device read fails or is skipped, the result handling probably dereferences that null and throws, and the unblock never runs. So in each runtime trend class I will start the field as a new TrendSensorInfo. That is simpler and covers more than null checks scattered through every result path.

The P3 case has two more problems. The job built in the device trend switch never gets its JobType copied from jobData. The part that routes the result back to the page probably keys on that type, so the completion is lost. I'll set job.JobType = jobData.JobType after the switch. Also, a P3 trend result is XML, and it can reach the file helper as part of a file name. Mono accepts '"', '<', '>' and '|' in a path, but Windows rejects them. The helper should return false when the path contains any of these, instead of relying on FileInfo to throw.

The test should cover both bus files, plics10061.xml with LT-101 and p3_10162.xml with LT-300, in a real shown form. It answers the dialog with buttonOk and waits until the device tag and Apply appear. Then it selects "Device trend" and clicks btLoadFromDevice. It checks that Apply goes off at once. Within the timeout, load and Apply must be enabled again and panelCommunication must be hidden.